Across the data-access layer, many methods build a LINQ projection from a DataTable, assign it to a throwaway local, and only return it on the next line. The extra variables add noise without adding meaning. They should return the projection directly, with behaviour left exactly as it is.

In this method the query result is projected into a UserDetailsFromDevice. The result of FirstOrDefault goes into objUserDetailsFromDevice, and that local is returned on the very next line. It is never inspected, logged or changed in between. The same pattern repeats in the role, diary filter, glucose, medication, scale, AS measurement and synchronization history readers. Returning the expression directly removes the local without changing anything. The projection still runs inside the try, so a Field<T> cast that throws on a NULL column still lands in the catch, which logs and returns null. FirstOrDefault still gives null when there are no rows.

I'm not adding null-safe casts or splitting "no row" from "failure". That would change behaviour, and this is meant to be a tidy-up only. The explanatory comments above each projection stay where they are. A test should confirm that a matching row comes back populated, that an empty table gives null, and that a NULL in DOB or TargetWeight still gives null through the catch.